In both arc routines, the center-to-start distance gets overwritten when the course to the end point is computed, so later code works with the center-to-end distance instead. The start distance should be kept, so that arcs whose endpoints are not exactly equidistant from the center come out consistently.

In both routines, RadianDistanceCourse runs first from centerPoint to startPoint, filling distance and courseStart. It then runs again from centerPoint to endPoint, with distance passed as the out argument for a second time. The only thing that second call needs to supply is courseEnd, but as a side effect it replaces the start distance with the end distance. Whatever uses distance afterwards, probably as the arc radius, therefore depends on the end point. When the end point is off by a rounding error or is not on the circle at all, the arc comes out different from what the start point defines.

The fix is to give the second call its own local out variable and leave distance alone. I could reorder the two calls instead, but that would silently rely on call order to keep the start point the reference, and I want the start point to stay authoritative. The same pattern appears twice, so both places need the fix. A test should build an arc whose end point sits at a different radius from its start point. It should then check that the result uses the start distance, while the courses still come from their own points.